When the comparer is reused, the comparison result is wrong. Entries left in the reporting strategy by an earlier comparison make every later call report a mismatch, even when the reference and target data are identical. Each call's result should reflect only the differences that call finds.

Right now the compare method publishes the flattened target and then runs CompareElementAvailability and CompareElementEquality. It returns the negation of ReportingStrategy.HasEntries(). Nothing clears the reporting strategy between calls, so one failing comparison leaves entries behind. After that, every later call returns false no matter what it finds. The existing comment even admits that leftover entries count.

I can see two fixes. I could clear the reporting strategy at the start of each call, but that would probably throw away accumulated report data that other code may still read, and I'd need to check who uses GetReport. Instead I'll record ReportingStrategy.GetReport().Count before comparing and return true only if the count is unchanged afterward. This assumes GetReport returns a collection whose Count only grows as entries are reported, which I should confirm. A test should run a mismatching comparison and then a matching one on the same instance, and expect the second to return true while the report still holds the first call's entries.